Several cmdlets query WMI through GetWmiObjects and hold the returned ManagementObjectCollection in a local without ever disposing it. The underlying WMI enumerators and COM objects then stay alive until finalization. Under repeated calls or long pipelines this can pile up unmanaged resources. The collections should be released deterministically once the code that uses them finishes, including when that code exits early.

In this file, two branches build a wmi_disk path from the disk number, call GetWmiObjects for Win32_DiskDrive filtered on DeviceID, and keep the result in a plain local named Diskobjects. When Count is 0 they call ThrowTerminatingError. Nothing disposes the collection, whether the method returns normally or leaves early through that error. ManagementObjectCollection implements IDisposable and wraps native WMI enumerators, so leaving it to the finalizer delays cleanup.

I'll turn each declaration into a C# 8 using declaration. That disposes at the end of the enclosing scope on every exit path, the thrown terminating error included. It also leaves the existing code at its current indentation, so it is less churn than an explicit using block or try/finally. The project probably already targets a language version that allows using declarations, and that still needs a check. I'm applying the same pattern to the other cmdlets that call GetWmiObjects, including the LUNINFO lookup and the loops over all drives. One open point is the individual ManagementObject items taken from the collection. They could need their own disposal, but that falls outside this scope. A test should confirm the not-found path still produces the same error text and that the normal path behaves unchanged.